A tournament with a late-joining player cannot reliably get an extra round after the program restarts. Once all planned rounds are played and the program reopens, the menu for adding a new round to the tournament should be enabled. The added round should then pair normally, including the late player. Today the menu can stay disabled, and the added round's records may not be fully present in the files.

In Form4's load code, the enable state of LisataanKilpailuunUusiKierrosToolStripMenuItem is set by comparing kierrosLaskuri to kierrosMaara. That comparison runs before the KILPAILU file is read. After a fresh start kierrosLaskuri begins at 0, and the values that the file read probably fills in are not there yet. So the item is disabled even when the planned rounds are done. The fix is to make the same comparison after the file block, where the values reflect the saved tournament. I am moving the check, not rewriting it. The later `kierrosLaskuri = 0` branch stays where it is.

The second problem is in file initialisation in Module1. TULOS and PARIT are pre-filled only for rounds 1 to kierrosMaara + 1, and the per-round blocks are sized from the starting player count (n + 11 for TULOS, (n + 10) / 2 + 1 for PARIT). When late players raise pelaajaLkm, the records for the extra round KIERM+1 probably reach slots that were never written. I would rather extend both loops to kierrosMaara + 2 than recompute exact offsets, and leave a comment explaining why. It is cheap and keeps the layout unchanged.

The test builds a 3-round, 6-player event and adds a late player through Form6 after round 1. It then plays rounds 2 and 3, closes Form3 and sets kierrosLaskuri to 0 to mimic a restart. It should check that the menu item is enabled, that clicking it makes KIERM 4, and that the next round has KR 4 with a KPLKM of 3 in record 4.